The automation property that carries an image offers nothing for the save flow. A caller cannot supply localized titles for the save, save-all and temporal-save dialogs, a default file name, the image file extension, or whether to offer opening the saved file automatically. These should be settable on the property.

Today the class holds a private BVImage, an ImageArgKey constant, and a constructor with default getters and setters. Whoever saves the image has to hard-code its dialog titles, default name and extension, with no per-language text. I plan to give the property plain auto-properties: Dictionary<enumLanguages, string> for DefaultSaveDialogTitle, DefaultSaveTitle, DefaultSaveTemporalTitle and DefaultSaveAllTitle, strings for DefaultFullyQualifiedSaveFileName and ImageDataFileExtension, and a bool showOptionToAutoOpen. This needs using directives for System.Collections.Generic and Keysight.BenchVue.Common.Resources, where enumLanguages probably lives.

I keep them as simple settable properties rather than entries in the ArgMap under ImageArgKey. They look like host-side configuration, not data to serialize. I still need to check that no transport path expects them. The dictionaries start as null, so consumers must handle a null map or a missing language, probably by falling back to a default. A test should confirm that values set on the properties read back unchanged, and that image serialization stays as it is.